A grid mesh rebuilt with different divisions sometimes comes out wrong. Going from 1×5 to 2×3 keeps the old triangle list even though the grid changed, and shrinking a grid can fail while the new vertices are set. Any rebuild should produce exactly the new grid's vertices and triangles.

Today `Quad` reallocates `vertices`, `textureCoords` and `tri` only when `vertices` is null or `vertices.Length` differs from `(uDiv + 1) * (vDiv + 1)`. Divisions with the same vertex count but a different cell count slip through. For example, 1×5 and 2×3 both give 12 vertices, but need 30 and 36 triangle indices. In that case `tri` keeps its old size, so the mesh gets the wrong number of indices. I extend the condition to also reallocate when `tri.Length != uDiv * vDiv * 6`. The existing null check on `vertices` short-circuits first, so `tri` is not read before it is allocated.

The second problem is shrinking. Assigning fewer `vertices` to a mesh that still holds the old triangles leaves indices pointing past the new vertex array, which Unity probably rejects. Calling `Clear()` on the shared mesh before setting vertices, uv and triangles avoids that, and is simpler than reordering the assignments. `CircleHairQuad` and `CircleHairQuadInstance` set meshes the same way and need the same `Clear()`. A test should rebuild 1×5 then 2×3 and expect 36 indices, then shrink to 1×1 and expect 4 vertices with triangles 0,2,1,1,2,3 in all three grid scripts.